On the member profile page, saving changes doesn't reliably keep what the user typed, and the email address can't be changed at all. Members need their edited details, including a new email, to be saved and to show up in the admin user list.

Right now Page_Load calls GetUserInfo(userid) on every request once the session login name is set, including the postback from the confirm button. Because Page_Load runs before btnModUserInfo_Click, the controls are probably refilled from the database first, so the handler reads the old values back rather than what was posted. I'll wrap that call in !Page.IsPostBack so the form is filled only on the first visit and posted input survives to the click handler. Postbacks still return early once the session check passes, so the login handling stays the same.

Separately, the update statement in btnModUserInfo_Click never touches email, though the page has a txtEmail field. I'll add email=@email to the SET clause. OleDb binds parameters by position, not name, so the txtEmail.Text parameter has to go after @qq and before the userID parameter, matching the order in the SQL. A test should post a full form change including a new email, expect the success alert, log in with the new password and fail with the old one, and confirm the admin user list shows the new province and email for that member.